When a player kills some mobs in a quest map, gives up the quest, returns to town and then enters the same quest map again, the HP bars of mobs killed in that second play do not go away. The dead mob is gone but its bar stays on screen. Killing a mob should always remove its HP bar, however many times the map has been played and whether or not the bar was used before. There should also be a test that covers this replay path, so the bug does not come back.

HP bars are pooled. When a mob dies, its OBDATEC.UITargetHPBar starts its release, sets _isStartRelease, and goes back to the pool. When a mob in a later play picks up that bar, TurnOn resets IsOpenNameLabel, finds the owner and calls Initialize(), but it never clears _isStartRelease. The release logic probably checks that flag so it runs only once, which means a recycled bar already thinks it has been released. When its new mob dies, nothing sends the bar back and it stays on screen. The first play works because every bar starts out fresh.

The smallest fix is to set _isStartRelease to false in TurnOn, next to the other per-use reset. TurnOn is the point where a pooled bar is bound to a new owner, so every per-owner field belongs there. I could clear the flag when the bar is returned to the pool instead, but then any pool path that skips that step would bring the bug back. I still need to check that nothing reads _isStartRelease between the return to the pool and the next TurnOn.

For the test, I need to enter the quest map a second time without repeating the whole setup. So I am moving the part of BattleMapTests.EnterBattleMap that steps on the town's quest gate into its own internal helper, StepOnQuestGate, which returns the PlayerInfo. EnterBattleMap will then finish by calling it, so its behaviour stays the same. I am also adding KillMobsDownTo, which presses the skill slot until the mob count reaches a target. It has a 60-try limit and then asserts the count, so a stuck kill fails clearly instead of looping forever.

The new test enters the map, kills mobs until two are left so that at least one bar goes back to the pool, gives up through the DoubleButtonInfo confirm dialog, and waits until the town scene is InGame. It then steps on the gate again. It asserts that exactly three UITargetHPBar objects exist, then kills every mob and asserts that none are left. This pins down that a reused bar is released when its second owner dies.